The notification detail screen shows the event, the asset name and the address, but the user can't do anything from it. From a notification such as "Harsh braking" on Truck 7, a fleet manager wants to jump straight to that asset's detail page, or to see the asset on the map. Today they have to go back, find the asset in their favourites and open it by hand. The detail should offer two actions, one to open the asset and one to show it on the map, with back navigation returning to the notification.

NotificationViewModel wraps a NotificationDto and exposes display text: EventName, PrimaryName, SecondaryName, Address. It has no commands, so the detail view has nothing to bind its action buttons to. The dto carries a FavouriteId. That is all I need to find the asset, but the view model doesn't hold the asset itself. I'll fetch the favourites through IFavouritesStore.GetAsync(false) and match on Id. If the match is a FavouriteEntity, I wrap it in a FavouriteViewModel.

Both actions need that same lookup, so I'll keep it in one helper that takes what to do with the found asset. One command navigates to FavouriteDetailViewModel with the FavouriteViewModel. The other navigates to MapViewModel with a MapObject of content type Favourite. The commands are created lazily and cached in fields, so bindings get a stable instance. If the asset isn't in the store, or isn't a FavouriteEntity, the helper does nothing. That is better than navigating to an empty page. Whether GetAsync(false) can hit the network or only reads cached data still needs a check.

The detail's buttons read IsEnabled from the shared button model. Since the view disposes its buttons, and their subscription, each time it rebinds them, a cached enabled flag can go stale. So IsEnabled should ask the command's CanExecute and fall back to the stored value. The UI test should tap show-on-map and check that the camera centres on the asset's position. It should then go back, tap show-asset, check the page title is "Truck 7", and go back again to confirm the list still shows one notification.